When a saved pants, skirt or jumpsuit style is loaded, the form shows the wrong choices. The main styles list selects the upper-garment style name instead of the lower-garment one, so a trousers or skirt style does not appear as "Classic", "Palazzo" or "Gored". The pants hemline (for example "Cuffs" chosen in the Designer) is checked against the blouse/dress/skirt hemline-treatment buttons, so the matching hemline button is not shown as picked. The loaded form should show each style's own lower style in the list and its pants hemline on the right button.

In these loaders the form is brought back into line with a saved style by checking the radio button at each stored index. In the jumpsuit-like loader (the one with torso darts, ULength, collar and midriff), the pant loader and the first lower-garment loader further down, the pants hemline is applied as `HemBtns(udtStyle.PantsHemline)`. The comments already say this is odd: blouses, dresses and skirts index that same `HemBtns` array with `HemlineTreatment`. One array is indexed by two different enumerations, so a stored `PantsHemline` value checks whichever hemline-treatment button sits at that position, if there is one. That is why "Cuffs" picked in the Designer reaches the drafted style but does not show up as the checked hemline button.

The pants hemline needs its own button array, `PantHemBtns`, indexed by `PantsHemline`. `HemBtns` then stays with `HemlineTreatment` for blouses, dresses and skirts. I am not going to keep one array and remap values between the two enumerations. The options are different sets, and a remap would hide the mismatch instead of removing it. Every place that reads `PantsHemline` into buttons has to change together: the jumpsuit loader, the pant loader and the loader at the lower-garment block. I also reword the comments so they name the two arrays and no longer describe one array with two meanings. I still need to check where the buttons are built and wired, so that `PantHemBtns` is filled from the pants hemline radio buttons and its handlers write `PantsHemline` back. That wiring probably sits in the form setup, not in this module.

The second problem is in the two lower-garment loaders that set `lstMainStyles.SelectedItem`. They assign `udtStyleText.UStyle`, the upper style text, though the comment says this selection fires the index-change handler "re size pant style". For a pants or skirt style, the list item that should be selected is the lower style name, so it should be `udtStyleText.LStyle`. With `UStyle` the selection probably matches nothing, or the wrong entry, so the list shows no style and the handler that resizes for the pant style works from the wrong value. The pant loader in the middle already picks its style through `PantStyleBtns(udtStyle.LStyle)` and does not change here.

For edge cases, the `Is Nothing` guards stay on every button lookup. A stored index with no button behind it, such as an unset hemline, is still skipped quietly. If `udtStyleText.LStyle` is empty or names something the list lacks, setting `SelectedItem` should simply leave nothing selected, as it does today with `UStyle`. I should confirm that the skirt loader's style names in `lstMainStyles` match what is stored in `LStyle`, for example "Gored" for a six gore skirt.

Other code that still treats `HemBtns` as the pants hemline needs a look as well: saving, the Designer hand-off, and any reset or clear routine. Otherwise the pants value would be written from one array and read into another.

Tests should pin down both fixes through the form. Loading the trousers, palazzo pants, classic skirt and six gore skirt rows should leave `lstMainStyles` showing "Classic", "Palazzo", "Classic" and "Gored" in turn. The Designer test with "Cuffs" should check that the cuffs button on the pants form is the one checked, not only that the drafted style carries the hemline. The existing whole-draft assertions should still pass, which shows the changed indexing does not alter any pattern.